The More menu in the photo library and its folder view has no way to send the library's photo folders to the duplicate manager. Users who browse images cannot start a duplicate cleanup from that view. The wanted outcome is a "remove duplicates" entry in that More menu that opens those folders in the duplicate manager and keeps the usual licence and installation checks.

The views file already contributes More-menu entries through small helpers that build a MenuItem with a header, a command parameter and a binding to a named command. The image browsing view models probably expose an OpenInDuplicateManagerCommand, but nothing in the "MenuButtonImageVideo.More.Image" menu binds to it. I want the entry to look and read like the duplicate manager entries elsewhere, so I use the SDK's RemoveDuplicatesMenuItem rather than a plain MenuItem with my own header. Its presumed header and icon should then match the rest of the program. I only bind its Command to the view model's command by name.

The new part is a CompositionItemsContainer exported with ExportMenuContainer under that menu id. It is NonShared, because one MenuItem instance cannot sit in two visual trees, and the library and its folder view may both show the menu. This needs the MEF, SDK attributes and SDK controls usings. I should still check that both view models really provide the command, since a missing one only fails silently as a binding error. A test should confirm the item shows up in the image More menu and invokes OpenInDuplicateManagerCommand.